Code that reads drive login records (BarcodeContsClass) from a LogBLBFile can only refer to each field by a bare numeric index, such as 27 for the serial number. The indices Form1 uses for the 0xF120 block should be available as named values, so callers stop hard-coding magic numbers.

Today LogBLBFile holds an m_barCode of type BarcodeContsClass. Its fields, as Form1 writes them into the 0xF120 block, are reached only by numeric position, and nothing in this class names those positions. Code that pulls out the model, serial number, fail code or user name probably spells out literal indices. That is fragile and hard to read. I am nesting an enum, cBarCodesConstants, inside LogBLBFile. Its members are explicit ordinals for the fields that are needed, such as ID_Model = 3, ID_SerialNum = 27 and ID_UserName = 32. The values must match exactly what Form1 writes, and the enum lists only the fields in use, not every slot.

The same effort adds named constants elsewhere: OpResult, Defines and DevInterfaceType, mostly aliasing existing HardDiskDrive constants. So callers get names instead of literals across the board. Some files also gain a using for NorteVex.HardDiskOperations. A test should check that each enum value indexes the expected field of a record written by Form1.